The IFC maintenance-routine export looks up its localized texts through a generated constants class for language keys. That class is being retired, and this code should keep working without it. The export's status label and the translated task-type labels (action, hours, calendar) must still come out exactly as before, and the language-key names must stay the same.

Right now the status-text property and the SQL that builds the maintenance query both call Language.Language.GetLang with members of LanguageKeys. The query turns m.interval_type codes 'a', 'h' and 'c' into localized task_type labels, and each label goes through _QuoteSqlText. Once LanguageKeys goes away, these references stop compiling. The lookup itself only needs the key name, so I plan to pass the literal key strings: "LANG_EXPORTING_MAINTENANCE_ROUTINES" and the three LANG_TDB_MAINTENANCE_INTERVAL_TYPE_* keys. One of those is spelled CALENDER, and I have to keep that spelling exactly, because the lookup goes by name and correcting it would miss the entry. I'm not adding a local wrapper or a new constants class, because that would just recreate what is being removed. The quoting and the CASE structure stay as they are.

The risk with string literals is that a typo no longer fails at compile time. It just returns a missing-translation result at runtime. So I'll compare each literal against the language resource. Other files that reference LanguageKeys probably need the same conversion, and I should search the project for remaining uses. A useful test runs the export query text under a known language and checks that the task_type values for 'a', 'h' and 'c' match the translations. It should also check that the status text resolves to a real translation, not a fallback.